When a TV is found via "Search by model" and only the online QuickSet database knows it (for example Samsung UN65KS8000), the key test and setup should still work. The codeset must be downloaded to the blaster, its keys tested, and the codeset saved to the configuration.

Today GetCodesetData hands back whatever CreateBlasterBinary builds. CreateBlasterBinary returns null when the companion holds no binary for the codeset. For a model known only online, such as codes T2051 and T0812, the caller therefore gets nothing: no codeset name and no object to work from. The test flow probably stops there. What I want is for CreateBlasterBinary to always return a BlasterBinary that carries the codeset name, with Binary simply left null. The code test can then see there is no local binary and download the codeset online. That seems better than adding special null handling in each caller, because the codeset identity should travel with the result either way. I'll document this on GetCodesetData. I still need to check other callers that may treat a null return as "not found".

The test is an end-to-end check. It searches by model UN65KS8000 and confirms four keys work. Then it asserts three things: the IR log holds a Download for codeset T2051 on LOCALIR, it holds a SendIR with that codeset, and the saved config contains T2051.